An enemy that spawns off the path, for example a summon, heads straight for the next nav point on the nearest open path. It cuts across the map instead of joining the route. It should walk onto the path line first, so the path's gates turn it, and then carry on along the route.

PathManager already finds the nearest point on a segment, but only inside DisToSegment. There it clamps the projection parameter t to the range 0 to 1, treats a degenerate segment as t = 0, and returns only the distance. InitEnemy(Vector3 pos) gets the next nav point from NextNavNear and aims at it directly, so a summon placed beside the line never walks onto it. I am splitting the point computation out into a public static ClosestOnSegment and having DisToSegment call it. That keeps one clamped projection instead of a second copy in the enemy code. DisToSegment keeps measuring with Vector2.Distance, so its behaviour does not change.

In the enemy, I call InitEnemy(next, pos) as before, then SetTarget on the closest point between next.previous and next. This assumes next.previous is never null for a point that NextNavNear returns, and that still needs checking. If pos lies beyond either end of the segment, the clamp gives an endpoint. A test should check that a spawn beside the segment targets the perpendicular foot, and that spawns past either end target the endpoint.